When a value of a serializable enum-like type goes through JsonUtility, it comes back as a fresh instance and nothing in it says which value it was. The owner then cannot find the real value again. A serialized copy should carry the value's name, and a test should check this.

SerializableEnumBase today only keeps the parameterless constructor so a serializer can build it. After a round trip through JsonUtility, the holder gets a new object made by that constructor, not the static instance, and nothing serializable records which value it stood for. I plan to add a public string field, SerializedValue, that JsonUtility will write, and to set it to the name in the protected (value, name) constructor. The owner can then look the value up by that name. The parameterless constructor leaves the field empty, which is what a serializer's blank instance should start with before it fills the field in.

In the test file I am adding a sealed Suit type with a Hearts value and a Holder class with a Suit field, then round-tripping the holder through JSON. The test should pin two things. The copy is not the same object as Suit.Hearts, which is why the name is needed at all. And its SerializedValue is "hearts". I am folding this into the existing dictionary round-trip test, renamed so it covers both.